The yearly dashboard chart only shows the INCOME and EXPENSE groups, because those two names are fixed in code. Any other grp_name value in the data never appears. The chart should draw one series for each group actually present, so new groups show up without code edits.

Right now chartyear's designer series are cleared, and then a loop runs over the literal names INCOME and EXPENSE. For each name it filters dtsourc with a Select on grp_name, sorted by MName. Each point gets CDbl(MName) as its X value, Total as its Y value, and chName as the axis label. Any group outside those two literals is silently dropped. The loop also needs MName to convert to a number. I want the chart to follow the data instead, so I'm replacing the loop with DataBindCrossTable over a DataView of dtsourc. It uses grp_name as the series field, chName as X and Total as Y. That creates one series per distinct group, and I don't have to maintain a name list or build filter strings.

The cross-table binding creates series in the order the group values first appear, and points keep the row order. Dropping the MName sort means month order now depends on how dtsourc is filled, so the query's ORDER BY needs checking. The code after the clear still colours Series(0) green, guarded by Count > 0. Which group becomes the first series is now data-driven, so that styling needs review. A test should load more than two groups and check the series count, names and month ordering.